The start-up of the program downloads the manuals alongside its start-up receive, but no test covers this. Only the menu's manual update is tested. The test that runs the whole program through Main also closes the main window without waiting for that download. The program refuses to close while a manual download is running, so the test depends on timing. I want the tests to prove that starting the program leaves the manuals on disk. I also want the Main test to close the window only once the start's download has ended.

The Main test starts the program with a stub server and a user, writes a debug-log ini, and then calls Kaigo_D.MDZ00000.Main(). It has no rule of its own for the main form FDA01001, yet the start kicks off a manual download and sets NORVERO.PDZ10000.Gb_ManualRcvFlg while that download runs. Closing the form during that window is refused, so the test's outcome depends on how fast the download finishes. I'll register an answer for FDA01001 that waits until Gb_ManualRcvFlg is false, checking every 10 ms, and then sets DialogResult to Cancel. The wait only sleeps and never pumps messages, so it relies on the download finishing off the UI thread. That is probably the case, but I still need to confirm it; if it isn't, the wait would hang.

The manual test only clicks mnuManualDownLoad and checks for manual_d.pdf. A Manual folder left over from an earlier run could make that check pass for the wrong reason. I'll delete the folder before opening the main form. After the form is shown I'll pump messages every 50 ms while the flag is set or kaigo100_d_mk.xml is still missing, for up to 10 seconds. Then I'll assert that manual_d.pdf exists. Waiting for both the flag and the xml avoids catching the download halfway through.

Next I delete the folder again before the menu click. That way the menu check proves the menu's own download and does not rest on files the start left behind. The test gets a new name that says it covers both the start and the menu. The stub server already serves manual_d.pdf from the repository's stubs, so the server setup stays as it is.